When the events folder is chosen by double-clicking a folder in the tournaments window, the program also moves its working directory there. The user files then leave the working folder from the start, so picking US English next reports its database as "not found". Choosing the events folder should change only where event files go.

Today the double-click handler in the tournaments window does several things at once. It calls ChDir(DirListBox1.Path), sets swissdir to that path plus a trailing separator, points fbox there, and writes the folder into tsudir.txt under AppPath. The ChDir call is the problem. Event files are already reached through swissdir, which vis_tfiles joins directly to file names. Changing the process working directory only serves files opened by bare relative names, and the language database is probably one of them. So after the change of directory, mnuEnglish looks in the events folder and fails. I am removing ChDir and leaving swissdir, fbox and tsudir.txt as they are. Any other code that opens event files by relative name still needs a check to confirm it goes through swissdir.

The test starts the program, sets AppPath to the test folder so tsudir.txt lands there, and creates an "events" subfolder. It invokes DirListBox1_MouseDoubleClick through reflection. It then asserts that swissdir equals AppPath plus "events" plus a separator, clicks mnuEnglish, and checks that no dialog mentions "not found".